The chart-editing test confirms a row deletion through the alert box but never closes the chart edit panel. It should also check that clicking the panel's exit button hides it, so the editor is known to close cleanly before the document is saved and reopened.

The test in Tests.EltaTix currently edits a chart's table, deletes a row, and confirms through the DlgAlertBox with "click ... BtnConfirmLeft". It then asserts that the alert box is gone and goes straight to SaveAndOpen, checking the reopened ItemChart. The DlgChartEdit(Clone) panel is still open at that point, so nothing checks the exit path. A broken close button, or a panel that stays active, would go unnoticed.

I'll add a step right after the alert-box assertion. It clicks Title/ButtonExit, with the path built by PathOf("DlgChartEdit(Clone)", ...) to match the rest of the test, and waits two frames. Then it asserts that no Transform under Canvas named DlgChartEdit(Clone) is active in the hierarchy. I use activeInHierarchy rather than Find returning null because closing might only deactivate the clone instead of destroying it, and either outcome should pass. The existing SaveAndOpen assertions then also check that the edited value persists after the editor is closed properly.